When the driver leaves the app (presses Home), the background GPS service does not work. It sends no position pulse, and it never offers the job the server asks about. It also does not pick up the logged-in driver's saved details. The service should track location once it starts, pulse the driver's last position, and know which driver it works for, so that jobs keep reaching drivers while the app is in the background.

In the service's start path, Setup() runs only when mGeoLocator != null. The locator starts as null and is probably only created inside Setup, so on a fresh start Setup never runs and no location updates arrive. I am flipping the check to == null, which sets up once and does not set up again on later starts. mLastLocation is also declared without a value. Any pulse or read before the first fix would hit a null, so I am initialising it to an empty LanvoDex.GPS.Location.

LoadDriverInfoFromDevice reads the package-named preferences under the key "DRIVER_INFO". I am fairly sure the app saves driver info to "MyPrefsFile" under "MyDriverInfo", so the service finds nothing. I still need to check the writer to confirm both names match, and that the stored JSON is encrypted the same way before Decrypt runs. A test should log driver 1001 in, give a GPS fix, book a ride on the server, and press Home. It should then assert that the server's last pulse for 1001 carries that latitude and that Application.CurrentJob gets set.